When the player's engine controller is disabled, that state does not reach the engine input control that UpdateEngineInputControl keeps in sync, so the pedal may keep driving the engine. Disabling control on the player's controller should zero the pedal position the same way it does for a locally disabled controller.

UpdateEngineInputControl copies HasManualAcceleration from targetInputControl, the player's controller, into currentInputControl. It then branches on currentInputControl.IsControlDisabled, which it never writes. The comment says as much: the check reads the current controller's own flag. So disabling the player's controller has no effect here, and the pedal still flows through unless something else sets the current flag. That is the bug. The fix is to copy IsControlDisabled from the target the same way HasManualAcceleration is copied, and to do it before the check so it decides the branch.

I considered checking targetInputControl.IsControlDisabled directly instead. Copying is better because currentInputControl then carries the state for any later reader, matching how HasManualAcceleration is handled. It also means any local value of IsControlDisabled on the current controller is overwritten every update. I should probably check whether anything sets that flag on the current controller independently. The comment needs rewording to match. A test should disable the target, pass a nonzero enginePedalPosition, and expect PedalPosition to be 0. With the target enabled, the pedal value should come through.